Several terminal tests in the SeldeRio test class each repeat the same setup and teardown by hand. Each one picks a spare port, starts the service with a given DbType, connects a terminal, and then in a finally block stops the terminal and halts the service. The copies make the tests long and hide what each test actually checks. Any fix to the lifecycle also has to be made in every test. I want that lifecycle handled once, so each test holds only its own assertions. The tests must still clean up even when an assertion fails.

Four tests repeat the same frame today: TerminalTestsInsertsAndDeletesACode, ReloadToAnotherDbTypeKeepsServing, UnknownCommandIsRefusedAndEmptyDataGetsNoReply and UnknownDbTypeRefusesEveryCommand. Each one gets a port from SparePort. It builds a Service by calling Run(Settings(dbType, port)) and opens a PmsChannel with Terminal(port). Its assertions run inside try, and finally calls t.Stop() followed by svc.Halt(). Only the DbType string differs between them: "odbc" for three tests and "db2" for the unknown-type test. The bodies are the only part that really varies.

I'll write one static helper that takes the DbType and a callback receiving the Service and the PmsChannel. The helper owns the port choice, the startup, and the try/finally that stops the terminal and then halts the service, in the same order as now. Each test then passes its assertions as a lambda. I prefer a callback to an xUnit fixture or IDisposable pair. A fixture would share one service across tests, but these tests need different DbTypes and a fresh port each. A disposable wrapper would still need a using block and a small holder type in every test. The lambda keeps each test to a single call plus its body.

The reload test needs the port inside the body, because it rewrites SeldeRio.xml with Settings("oracle", port). That local no longer exists once the port lives in the helper. I could pass the port through as a third callback argument. But the service already exposes cfg, and cfg.PmsPort should be the port it was started on. Using svc.cfg.PmsPort keeps the callback signature small. It does depend on cfg being non-null and reflecting the port at that moment. The write happens right after startup and before any reload, so cfg should come from the original settings. The loop that follows still checks svc.cfg == null defensively while it waits for the reload.

Tests that also need a fresh code keep generating the Guid outside the lambda, and the closure captures it. The test that inserts and deletes a code still asserts on the ODBC row count via Scalar. The reload test asserts through the Oracle query. Those assertions move into the lambda unchanged.

On failure, an assertion exception thrown inside the callback propagates out of the helper after finally runs. xUnit still reports the original failure, and the service and terminal are released just as before. If Run or Terminal itself throws, the behaviour matches the current code, since those calls were outside try before too. A failing Terminal could leave the service running, as it already can. I won't widen the change to handle that. Other tests further down the file may use the same pattern; they need a look for whether they fit the helper too.

No production code changes. What the tests pin down stays the same. Test replies OK, and Insert/Delete round-trips against the database with the "Excise Code does't exists" error on a second delete. A live reload switches DbType to oracle and keeps serving. Unknown commands get the "Unknown command: Find" error and empty data gets no reply. An unknown DbType refuses both Test and Insert with "Unknown DB type: db2!". The check for this refactor is simply that all four tests keep passing with the same expected strings.